The kill-player effect reads and drives game objects (the health component, its PhotonView, the ChatManager self-destruct) straight from the request thread, not from Unity's main thread. It also starts the 4-second kill timer on every request, even when the kill never happened, for example when ChatManager is missing or the effect throws. The game-object work should happen on the main thread. The response should still say whether the player was actually killed. The timed follow-up should start only after a real kill, so a failed request doesn't leave a stray timer behind.

Right now the kill effect checks health.isActiveAndEnabled, calls GetComponent<PhotonView>() and invokes ChatManager.instance.PossessSelfDestruction() inline on whatever thread handles the Crowd Control request. Unity objects aren't meant to be touched off the main thread. After the try/catch, the code unconditionally starts a TimedThread of type KILL for 4000 ms. That happens even when success stays false: when ChatManager.instance is null, or when the catch path fires. An inactive health component or a missing view returns early before the timer, so only the "no ChatManager" and exception cases leak a timer today.

I'll move the main-thread part into CrowdControlMod.ActionQueue and block the request thread on a TaskCompletionSource until the action reports back. This is the same shape the praise effect is getting, and the item spawner already waits on a completion source the same way. I'm not returning the early CrowdResponse from inside the lambda. It can't produce a CrowdResponse for the caller, and I still need to tell "refused before trying" apart from "tried and failed". So the result is a nullable bool. Null means inactive or no view, and maps to the same early STATUS_FAILURE CrowdResponse as before. True or false comes back as success and still goes through the TimedResponse path. I'm using RunContinuationsAsynchronously so nothing continues inline on the main thread when the result is set.

The lambda needs its own try/catch that logs and sets false. Otherwise an exception on the main thread would leave tcs unset, and the blocking .Result would hang the request thread forever. The outer catch stays for anything thrown before the enqueue. Then I gate the TimedThread start on success. The returned TimedResponse still carries 4000 and the success or failure status. One risk I need to check: if the action queue is only drained while some scene is running, .Result blocks until it is. That's probably acceptable, because the other effects already rely on it.

A test should pin down four things. A kill with ChatManager present reports success and starts the timer. With ChatManager absent it reports failure and no timer runs. An inactive health component gets the plain failure response. And the work actually executes through the queue rather than on the calling thread.